The panel always connects to the one address hard-coded in the program. Pointing it at a different player on the local network means changing the code and rebuilding. I want to pass the player's address when launching the program, and keep the current address as the default when none is given.

Right now `Main` takes no parameters. It creates the `MainInterface`, sets `IPAddress` to the literal "192.168.1.61", and only after that builds and shows the form. Nothing outside the source can change that address. The simplest fix is to give `Main` a `string[] args` parameter and use `args[0]` when it is present, otherwise the same literal. The assignment stays where it is, before the form is shown, so whatever reads `IPAddress` during setup still sees a value.

I'm leaving out a config file or a settings dialog, because a single positional argument covers the need with the least code. If there are extra arguments, they are ignored. I don't validate the string, so a malformed address gets through unchanged and probably only fails when the connection is attempted. A test should check two things: with no arguments the address is "192.168.1.61", and with one argument the address is that argument exactly.